In the doors level, once the door is opened, broken or lock-picked, the hidden barrack slot behind it appears, but tapping it does nothing useful: no build menu opens offering the ground barrack. Players should be able to tap the revealed slot and get the usual barrack construction menu, with the ground barrack as the only choice.

Doors builds the HiddenSlot with a BoxCollider, a ClickReceiver and an EmptyGroundSlot whose barrackTypesAvailable is set to Ground, then keeps it inactive until TriggerUnlockBarrackEmptySlotWithDoor reveals it. The slot's constructMenu is never assigned, though. The slots built elsewhere probably get their menu from the HUD setup, but this one is made by hand in the combat content, so a tap has no menu to open. Doors only receives the combat object, so it cannot reach the HUD.

I'll pass hud into Doors from the level builder, the same way Goblins already gets it. Then I'll set constructMenu to the UIBarrackSlotMenu found under the HUD. That menu may be inactive at this point, so the lookup has to include inactive children, which GetComponentsInChildren with true does. Taking the first result assumes the HUD holds a single slot menu, which probably still needs a check. Making the slot find its menu by itself at runtime would hide the dependency, so I'd rather wire it where the slot is built. The test should open the door, tap HiddenSlot, and assert that the menu's barrackButtonsParent has exactly one child, the ground barrack's button.